This file no longer builds after the move to the newer Unity container package and the new session class named Environment in the UI model namespace. The old Unity namespace is gone, an unused messages import remains, the bare Environment.Exit calls now resolve to the wrong type, and the create-script lookup no longer reaches the script text. The file should compile again, and the exit-on-fatal-error and create-script behaviour should stay as before.

The file imports ALNEVIO.RSProduction.Framework.UI.Model, which now holds a class called Environment. Inside this namespace, a bare `Environment.Exit(8)` probably binds to that class, which has no Exit, and not to System.Environment. Both fatal paths in InitializeProxyInstance call it: the first catch, and the general catch when the inner exception is an OutOfMemoryException. I will write out `System.Environment.Exit(8)` in both places. I won't rename or alias the model class, because other code refers to `Environment.Current` by that name. The exit code 8 and the log messages stay as they are.

The container package now uses the `Unity` namespace, so `Microsoft.Practices.Unity` has to go. This matches the other files being moved over. The `Common.Interfaces.Messages` import looks unused, so I'll drop it. I'll compile afterwards to make sure nothing in the file still needed it.

In the save path, `_model.GetItem(Guid.Empty, createScriptId)` is read with `scriptItem.Script.Value`. Its static return type probably does not expose Script, so I'll declare the result `dynamic`, as the new Environment does with its dynamic Installation. The catch is that member errors now show up only at run time. The null check and the `string.IsNullOrEmpty` check stay, and a script failure is still logged without undoing the save. A test should pin that an item with a create script runs it, that a missing or empty script is skipped, and that the OutOfMemoryException path still ends the process with code 8.